When the registration screen compares the issued plate number with the car's current plate, numbers ending in zero never match. For example, issued "0120" is treated as different from GrzNumber 120, so plate fields are refilled wrongly. Only leading zeros should be ignored.

The condition decides whether to fill grzSplited from carView. It does so when OperationType_Id is 8, or when the issued plate differs from carView's GrzNumber and GrzSerie. For the number part it calls grzVal[0]?.Trim('0') and compares the result with GrzNumber.ToString(). Trim removes zeros from both ends. Issued "0123" correctly becomes "123", but "0120" becomes "12", which can never equal "120". So any plate number ending in zero always looks changed.

The fix is to use TrimStart('0'), which strips only the leading padding, and to correct the comment above the condition. Edge cases: an issued value made only of zeros trims to an empty string, so it won't match "0". A null grzVal[0] still gives null and counts as different, as before. A test should pin down "0120" matching 120, "0123" matching 123, and a different serie still causing the fields to be filled.